The FrmBlkPt and FrmLinPt tests for the layer and line-type buttons check different things. Each puts only one item in the drawing: the block-point test checks that the layer list reloads, and the line-point test checks that the line-type list reloads. Both dialogs should be held to the same full check, so that a regression in either list is caught on either form.

Right now FrmBlkPtTests.LayerAndLineTypeButtonsAskTheCadAndReloadTheListsAyudaHelps adds an "Arboles" layer and checks that the getlayer request is sent and that CboLayer picks the layer up. For line types it only checks that "(getltype)" is sent. FrmLinPtTests does the opposite: it fully checks the "Dashed" line type but only the getlayer message for layers. The bodies are nearly mirror copies that have drifted apart.

I'll move one complete version into the shared Ui test module, typed against Object so both forms can use it through late binding. It adds both the layer and the line type, raises both OnClick handlers, and asserts on CboLayer and CboLineType. Both items are removed in a Finally block so the shared cadDoc stays clean for later tests. After that it clicks CmbHelp and expects a single message that starts with "Ayuda editor de puntos: ". Each test then becomes a single call to this check.